The XML doc comments near the top of this expression-to-SQL class are attached to the wrong member. The "Removes all non-letter characters from a string" summary, with empty param and returns tags, sits directly above the summary for GetMemberTarget. So GetMemberTarget carries two summary blocks, and removeCharacter has no documentation at all. Tooltips and generated docs therefore show the wrong text. The local variable that holds each member's evaluated target also has a vague name. I want each helper to carry its own comment and the naming to read clearly, with query behaviour left exactly as it is.

Right now the comment block meant for removeCharacter ends without closing out to its own method. The next thing in the file is the summary for GetMemberTarget, which explains that it compiles and runs the member's target, boxed, returns null for a static member, and costs a compile on every call. The compiler attaches both blocks to GetMemberTarget. That gives it two summary elements, plus a param named value that the method does not have. removeCharacter, the method that keeps letters only, so that Item2 becomes Item, ends up undocumented. The compiler's documentation checks probably flag the duplicate and the mismatched param, and IntelliSense shows a confusing merge. The cause is simply that the comment block is in the wrong place.

The fix is to move that five-line block so it sits immediately above removeCharacter, after the GetMemberTarget expression-bodied member and its blank line. I am moving it rather than deleting it, because the description is accurate and removeCharacter is called from every property branch to build parameter names such as @Filter_Name_123. I am also leaving the empty param and returns tags as they are. Filling them in would be a separate improvement, and keeping the block verbatim makes the move easy to verify.

The second part is naming. In the plain member-access branch and in the three method-call branches (the UPPER LIKE one with wildcards on both sides, the trailing-wildcard one, and the leading-wildcard one), the result of GetMemberTarget goes into a local called obj. That local is then passed to fieldInfo.GetValue or propertyInfo.GetValue. Calling it target matches the helper's name and says what it is: the instance the field or property is read from, or null for a static member. I considered inlining the GetMemberTarget call into each GetValue call. I rejected that because the field branches first put the read into a local value and then pass it to Helper.GetObject. A named target keeps the two steps readable, and it makes clear that the compile happens once per branch.

For edge cases, the renamed locals live in the same scopes as before: inside an else block, and inside the case MemberExpression sections of separate switch statements. The only collision risk is another local already called target in one of those enclosing scopes. I still need to check the surrounding method bodies for that before building. The static-member path, where GetMemberTarget returns null and GetValue gets null, behaves the same. So does the random parameter-name suffix. The existing inconsistencies stay as they are, such as the ?. on DeclaringType in one branch but not the others, and the leading space in some NameString values. Those belong to a separate change.

Nothing outside this file needs to change. GetMemberTarget is private and static, removeCharacter is private, and both keep their signatures. Every renamed occurrence has to move together: each obj declaration and its one or two uses in that branch. A missed use would simply fail to compile, so the build itself confirms the rename is complete.

On testing, there is no behaviour to pin down beyond what the existing query-translation tests should already cover: field and property captures producing the same parameter values and NameString shapes for equality, Contains, StartsWith and EndsWith. Those should pass unchanged. It is also worth confirming that the build's documentation output no longer reports a duplicate summary or a stray param on GetMemberTarget, and that removeCharacter now shows its summary.